In a performance chart's context menu, the start and stop graph items currently just toggle the chart's checkbox. Choosing "start" on a running chart stops it, and choosing "stop" on a stopped chart starts it. Each item should do what its label says: start always ticks the box, stop always unticks it.

When menu_string matches either ccmsstartgraph or ccmsstopgraph, the handler finds the chart's checkbox through pccbs[perfcharts.IndexOf(pc)] and inverts cb.Checked. The comment describes this as intended. But the result depends on the box's current state, not on which item was chosen. If the menu offers both items at once, or the box state has drifted from what the menu assumes, the wrong action happens. The fix is to set cb.Checked to whether menu_string equals ccmsstartgraph. That keeps a single shared branch and needs no split into two cases.

Setting the box to the state it already has probably does not raise CheckedChanged, so a repeated start or stop is a no-op. I should still confirm that the checkbox's handler does nothing extra on a re-set. The pause item's branch stays untouched. The index coupling between pccbs and perfcharts stays the same, and its comment stays. A test should start an already-running chart and check it is still ticked, and stop a stopped chart and check it is still unticked.